GetLastVerify hands back an empty string when there is no detail table or no check has run yet, and it formats the last check with a fixed dd/MM/yyyy HH:mm:ss pattern. Callers need to tell "never checked" apart from a real value, and the date should follow the current culture rather than a hardcoded layout.

GetLastVerify reads DetailTableName and returns String.Empty when it is empty. Otherwise it runs SELECT MAX(FechaConsulta_) on that table and returns String.Empty when no row comes back or the value is DBNull. A real date is turned into text with the literal pattern "dd/MM/yyyy HH:mm:ss". The empty-string sentinel is easy to confuse with a blank value, and the fixed pattern disagrees with how the rest of the UI probably shows dates. I plan to return Nothing in both "never" cases and use CDate(...).ToString() so the current culture's default format applies. I'm keeping the return type as String rather than switching to Nullable(Of Date), because that would ripple into every caller.

VB.NET treats Nothing = "" as True, so VB callers that compare with "" still work. Callers that use String.IsNullOrEmpty also keep working. Any caller that calls .Length or another member on the result now gets a NullReferenceException, so I need to check the callers. The summary comment still says "" when never, and it should be updated to say Nothing. Tests should cover three cases: an empty DetailTableName gives Nothing, an empty table or a NULL max gives Nothing, and a stored date comes back as that date formatted with the current culture.